A "J13" rule says that when a global parameter holds a formula, Refresh should work that formula out for each element matched by the view filter of the same name. Nothing pins this down today, so it could break unnoticed. A test should lock it in.

The tests in ParameterTests already check that UpdateProperties.Refresh leaves a parameter with no value once its filter no longer matches. None of them check the formula side of the J13 rule, where a global parameter holding something like "=[Mark]*2" is worked out per element of the matching view filter. Only a test is being added. I still need to look at how Refresh finds the filter by name and reads the global parameter's text, because it has to line up with what the test expects.

The test builds two walls with Mark values "7" and "8". It adds a parameter filter named "Comments" that matches walls whose ALL_MODEL_MARK is "7", and a text global parameter "Comments" set to "=[Mark]*2". After Refresh, the matching wall should read "14" and the other wall an empty string. That checks both the arithmetic on a referenced parameter and that elements outside the filter are left alone. It also shows the number is written back as plain text, not "14.0".